The client-side quote tests only check the unhappy path: a quote saved for a customer is refused acceptance when it has no line items. Two everyday flows have no coverage at all. Accepting a quote that has a line item should produce a work order for the same customer, and that work order should carry the quote's line. Duplicating a quote from the quote search list should open a new, separate quote with the same customer, reference and memo. Both flows need end-to-end tests that drive the real screens and check what the server stored, so regressions get caught.

The existing test, Quote_AddedForACustomer_IsSaved_ButNotAcceptedWithoutLineItems, does its own setup inline. It runs an AddCommand through IQuoteManager, fills Reference "REF-8" and Memo "Front brakes" on the opened QuoteForm, saves, settles the form, and then reads the quote back with FindQuote using form.UniqueId. At the end it closes every MDI child of TestClient.MainWindow and settles again. The two new scenarios both need a saved quote to start from and both need the same cleanup, so copying those steps into each test would mean three copies.

I'll pull the setup into a static helper that takes a customer and returns the server-side Quote. I'll do the same for the cleanup loop, and the existing test will call both. One detail in the helper needs care. Today Settle is called on the form itself. In the helper I'd rather settle the main window and then fetch the quote through Opened<QuoteForm>().UniqueId. The accept and duplicate flows open further windows, and settling the whole window is probably the more robust wait. It is also how cleanup already waits.

For acceptance, the quote first needs a line item. Driving the line-item grid is fiddly and isn't what this test is about, so I'll create the line directly through Agent.LineItemService.AddLineItem. It gets ActionId set to the quote id, type Quote, subtype Custom, description "Brake pads", quantity 1 and unit sell 80, and I'll assert the call reports Success. Then I'll reopen the quote with an EditCommand and click the "&Accept" button inside a Dialogs scope that answers Yes to any confirmation. After settling, a WorkOrderForm should be open. I'll look its UniqueId up with FindWorkOrder, check the work order's CustomerId matches, and check that the single line item under the work order's id has the description "Brake pads". That pins down both the customer carry-over and the line-item copy. I'm assuming the copied line is keyed by the work order id as its ActionId, and that is worth confirming against the service.

For duplication, I'll open the quote list with a SearchCommand and take the ManageQuoteForm. I'll set FindQuoteControl.QuoteNumber to the saved quote's number and click "&Search". The grid loads asynchronously, so I'll use Dialogs.WaitFor until QuoteGrid.SelectedQuote is non-null and its Id matches. Clicking "D&uplicate" before that could copy nothing, or copy the wrong row. The confirmation is again answered Yes. The newly opened QuoteForm should then hold the copy. I'll assert its id differs from the original, so the test can't pass by reopening the source quote, and that customer, reference and memo match.

Edge cases are mostly about ordering and leftover windows. Opened<T> presumably returns the open form of that type, so stale QuoteForms from earlier tests could confuse the lookup. That is why every test must end with the cleanup helper. I'll also double-check that the button captions, including the mnemonic ampersands, match what the screens really show. The accept test also needs a using directive for the WorkOrder forms namespace so it can name WorkOrderForm.

Beyond that, the existing test's assertions stay the same. Only its setup and teardown move into the helpers.